Importing manual-calculation settings (ManKalkEinstWorking.Import) replaces the groups only. Zones and parts that belonged to the replaced groups stay behind in T_MK_ZONE and T_MK_TEIL and get mixed into the next export. The tests hide this by clearing those tables by hand. Re-importing over existing groups should drop their zones and parts, so the database holds exactly what was imported.

Today the round-trip test in this file deletes everything from T_MK_TEIL and T_MK_ZONE before the first import and again before re-importing the exported file. The comment explains why: import replaces the groups only, so zones and parts left from earlier runs would join in. That cleanup is a workaround for an import that leaves orphans behind. A real user who imports over existing groups would end up with duplicate or stale zones and parts. The fix belongs in the import path, which probably has to remove the zones and parts tied to each group it replaces. That matches the other changes, where deleting a GU also clears T_GU_GD2 by ID.

Once that is in place, I drop both manual deletes and re-import straight over the first import. The test then has to prove no leftovers remain. Beyond the existing join count of three parts under "Tür " + name, I assert that T_MK_ZONE holds exactly 1 row and T_MK_TEIL exactly 3 rows in total. These unfiltered counts are what catch orphans. They do assume the test database holds no other manual-calculation rows, and that fixture state probably needs a check. The price check on Scharnier stays as it is.